The loudness checker has no test that checks it against a real signal. We want a test showing that it measures a known sine at a sensible level. The test should also show that scaling by the suggested volume rate brings the signal to a requested target. Without this, a regression in the loudness maths or in the rate maths could go unnoticed.

The LibSound basic tests already build WAV and AIFF files from PCM sample generators and read them into SoundData. Nothing drives LoudnessChecker, though. I'll add a test that synthesises a 1 kHz, 16-bit mono sine at 48000 Hz with a chosen amplitude. It passes the sine to calcLoundness and then checks getTargetVolumeRate. A pure tone is a good fixture because its level is predictable. Full scale sits around -3, so half scale should land near -9, and I'll assert a range of -10 to -8 so the filter details don't make the test fragile.

A plain value check would only catch errors in the measurement. The round trip catches errors in the rate as well. I'll ask for the rate towards -24, rebuild the sine at 0.5 × rate, and check that it measures -24 to within one decimal place. This only holds if the rate is a linear gain factor. I'll give each amplitude its own WAV name so the files don't clash. Elsewhere, this sits alongside a general reshuffle of the test files.